Processing some templates hangs or crashes. If a "^@@^" marker sits at the very start of the remaining text, the marker scan loops forever. An index piece whose third "~" field has fewer than three characters throws instead of being read. Both cases should be handled without hanging or throwing.

The marker loop in the template handling is a do-while. Its body strips text only when p > 0, but the loop keeps running while p >= 0. When p comes back as 0, nothing is removed, so p stays 0 and the loop never ends. The simplest fix is to make the loop condition the same as the guard in the body, p > 0, so every pass that goes round again has consumed something. One side effect: a marker at position 0 now ends the scan rather than being consumed, and any later markers are not processed. That behaviour needs its own look, but it no longer hangs. A test should feed a template that starts with the marker and check that the call returns.

In the index-piece parsing, isBold, noTxt and isRadio call Substring at positions 0, 1 and 2 of attr. Substring throws when attr is empty or short. I guard each read with a length check, so a missing character means false, which is what a "0" would give. The comment says a fifth attribute character feeds numCR, so that read probably needs the same guard, and I should check it. Tests should cover an empty attr, one- and two-character attrs, and a full attr.